When a GFS file download fails with an error, the worker downloading it does not notice. It sits idle until the full download timeout runs out, which the code notes can be up to 25 minutes per round, and only then retries the file. A few failing files can stall a whole run for a long time. A failed download should end the wait at once, clean up the partial file, log it, and leave the file to be retried in the next round. A successful download should still be reported as finished, and timeouts should still work as they do now.

Each parallel slot starts an async download and then blocks on `downloadHelper.Semaphore.WaitOne` with the timeout. The semaphore starts at 0 with a maximum of 1. Today the completion handler releases it only on success. If `WaitOne` returns true, the worker sets `DownloadCompleted` itself. On an error or a cancel the handler logs a warning and releases nothing, so the worker cannot tell a failure from slow progress and waits out the whole timeout. The cause is that a release is the only signal the handler sends, and it means nothing but success.

I want the handler to release on error as well, but then a release alone no longer means the file arrived. So the handler becomes the one place that sets `DownloadCompleted = true`, and only on success. The worker treats the file as finished only when `WaitOne` succeeds and `DownloadCompleted` is true. Any other outcome takes the existing path: `CancelAsync`, delete the partial file, log it. I reword that log line to cover both timeout and error. I don't use a second semaphore or a result code, because the helper already carries `DownloadCompleted` and the outer loop already retries on it. The release also orders the flag write before the worker reads it.

A cancel only ever comes from the worker after its timeout, when nobody is waiting any more. Releasing then would leave a stray count on a semaphore whose maximum is 1, so the handler skips the release when `e.Cancelled` is set. One edge case remains: a success or error that lands just after the timeout still releases into an empty wait. Whether that matters depends on whether the helper's semaphore is reused across rounds, which I still need to check. I also need to look at the rest of the error branch in the handler. Tests should check three things: an error ends the wait at once with `DownloadCompleted` false and the file deleted, success sets it to true, and a cancel releases nothing.